The main dashboard source files have built up many using directives for namespaces they no longer reference, and some of them also carry fields and properties that nothing reads. This clutter makes dependencies hard to see, slows reviews, and ties files to assemblies they do not actually need. The wanted outcome is the same behaviour with only the imports and members that are really used.

The file's header imports namespaces such as ServerViewModels, Syncfusion.Dialog2008.Chromeless, Syncfusion.Linq, Syncfusion.Styles.ControlsPalette2010, Syncfusion.Windows.Controls, Syncfusion.Windows.Controls.Layout, Syncfusion.Dashboard.Base.ServerIntegration, Syncfusion.Dashboard.Security.Model, DataConnection.ViewModel, Syncfusion.Dashboard.Edit.Wpf and the two DashboardApplication.Infrastructure namespaces. I take these to be unused here, probably left behind as code moved elsewhere. The same pattern shows up in sibling files. One of them also holds members like _isCategoriesEmpty, command, DataSourceName, CurrentDashboardReport, MainWindow and DataSourceContainer, which look dead there. I am pruning only the directives in this file and leaving its code alone. The risk is that a removed namespace still supplies an extension method or a type that is used without an obvious name, or a type whose simple name clashes with a kept import.

I prefer removing directives in place to rewriting the code with fully qualified names. Nothing in the body should need them, so the compiler is the real check. A clean build of the whole solution, with no new ambiguous-reference errors, has to confirm it. The sibling files get the same treatment. Their dropped properties also need a search for any remaining callers, including XAML bindings, since those would not fail at compile time.